The halt report on the transport route-students page shows "No data found" when a halt has only staff riders and no students. Route and vehicle reports already list staff in this case. The halt report should do the same, so staff-only halts are not hidden.

In the halt-report builder of Transport_routestudents, the table is only produced when dtStudent.Rows.Count is greater than zero. The employee table is filled next to it, but with no student rows we fall through to the empty case. Employees riding from a halt no student uses then vanish. Route and vehicle reports already cope with staff-only data, so the halt report is the odd one out. The fix is to widen that condition so employee rows also trigger the table. I also need to check that the student loop and the _totalBalance totals can handle zero student rows. dtEmployee is probably always non-null there, but that needs a look.

I'll extend the existing test and rename it to cover halts. It should call ShowHaltReport with a halt that has one employee and no students, and assert the employee's name appears followed by "</td>". The existing route check that still returns "No data found" keeps the empty case covered.